The jetpack item's code is hard to read because its local variables carry generic names like num, vector, component, gameObject, gameObject2 and audioSource. The thrust logic, the exhaust blow-back logic and the despawn effect are all harder to follow and review than they should be. The magnet gloves have the same problem, so both are being tidied together. I want each local to say what it holds, such as the thrust amount, the blow-back force, the player hit by the exhaust, and the despawn particle and sound objects. Behaviour must not change at all.

Right now the jetpack's physics update starts a local `num` from `JetForce`. It adds `CarryingPlayerHelperForce` when `arms.GetGrabbedPlayer()` returns someone. If the owner is not `Alive`, it replaces the value with `JetForceRagdoll` and switches the target body to the ragdoll chest. It then pushes that body along its `transform.up`. After that it raycasts from `ExhaustPoint` over `DistanceToExhaust_Vs_BlowBackForce.Duration()`. It turns the evaluated curve into a force called `vector` and looks up a `Player` on the hit collider's root, named `component`. If that player exists it pushes the player's chest and returns early; otherwise it pushes the collider's attached rigidbody. The despawn coroutine spawns `Prefab_DespawnParticles` and parents them to the owner. It then builds a sound object with an `AudioSource`, plays `SE_Despawn` at spatial blend 0.4 and adds `DestroyOnAudioSourceFinishedPlaying`. Nothing here is broken. The problem is that `num`, `vector`, `component`, `gameObject` and `gameObject2` say nothing about what they hold, so every reader has to work it out again.

I'm keeping this strictly to local renames: `num` becomes `jetForce`, `vector` becomes `blowBackForce`, `component` becomes `hitPlayer`, the particle instance becomes `despawnParticles`, the sound object becomes `soundEffectObject`, and its source becomes `despawnAudioSource`. I also considered restructuring, for example pulling the blow-back into its own method or replacing the early `return` with an else. I'm not doing that here. That early return decides whether a hit player's chest or a plain rigidbody gets the force, and changing the control flow in a cleanup pass is a poor trade. A pure rename is easy to check against the old code.

The edge cases are about keeping meaning intact, not about new behaviour. The ragdoll branch must still assign `JetForceRagdoll` outright, replacing any carry bonus, and must still swap `rigidbody` to `Ragdoll.rb_chest`. The null check on the hit player has to test the renamed variable, and the fallthrough to `attachedRigidbody` must stay. In the coroutine, `this.ItemOwner.transform` is still the parent, and the order of the final steps is unchanged: create the sound object, add the component, set the position, set the blend, play, add the destroy helper, then destroy `base.gameObject`. I also need to confirm that no new name shadows a field on the class, such as a member called `jetForce` next to `JetForce`. C# is case-sensitive so that would still compile, but it would read badly. That still needs a look.

The magnet gloves get the same treatment alongside. `num` and `num2` become `pullForce`, `component` and `component2` become `magnetic`, and `flag` in `Update` becomes `grabHeld`. The left and right beam blocks each sit in their own `if` scope, so they can reuse the same names. The `out RaycastHit raycastHit` declared in the first raycast is shared and left alone.

Since nothing should change at runtime, a test should fix the outcomes in place. With a grabbed player, the chest force should equal `JetForce` plus the helper force. When the owner is dead, only `JetForceRagdoll` should reach the ragdoll chest. An exhaust hit on a player should push only that player's chest. A hit on a non-player rigidbody should push that rigidbody instead. Despawn should still leave one particle instance under the owner and one sound object that plays `SE_Despawn`.